The client helper that drives an FTP control connection (sending commands, reading reply codes, and doing PASV transfers for listing, retrieving and storing) is a private nested class inside one FTP server test class. Other tests now need to talk to an FTP server in the same way, in particular the web service agent tests that start the shipped agent. Today they would have to copy it. The helper should be usable from other test code, while the existing login, listing, retrieve/store and wrong-password tests keep working exactly as before.

Right now the test class holds a private sealed class named Control. It opens a TcpClient to 127.0.0.1 on the given port with a 10000 ms receive timeout. It wraps the stream in an ASCII reader and an ASCII writer with AutoFlush and a CRLF newline. It exposes ReadCode, Send, Receive, Store and LastLine. Receive and Store each open a passive data connection by sending PASV, expecting 227, and parsing the six numbers between the parentheses into an address and a port (p1*256+p2). They then expect 150 before the transfer and 226 after it. Dispose closes the control client. The two facts, LoginListRetrieveAndStore and WrongPasswordIsRefusedAndFilesStayClosed, are the only users.

The problem is reach, not behaviour. Because the class is nested and private, no other test can use it. The agent fixture in the web service tests is moving to the shipped FTP port and needs to log in and move files over FTP. I will move the class unchanged into its own file in the FtpServer.Tests namespace as an internal top-level class. A bare top-level "Control" is too generic a name and could collide with other types, so I am renaming it to FtpControl. Making the nested class public and reaching into the test class would tie other tests to a test fixture, and a second copy would drift.

The body stays the same, including the xunit asserts inside it. It therefore still fails the calling test on an unexpected reply code or a closed connection, and callers need not check for null. Because the class is internal, the web tests can see it only if they compile it into the same assembly or the assembly grants internal visibility. How that project picks up the file still needs a look. The new file carries its own usings (System.IO, System.Linq, System.Net.Sockets, System.Text, Xunit). Some of the usings left in the test file may become unused, which is harmless. The other test file needs a using for FtpServer.Tests.

The two existing facts only change the type they construct. The first still expects 220 on connect and both expect 331 after USER, so they pin down that the move keeps the behaviour. The new agent tests will exercise the shared helper against the real service.